Several source-document references on this GL business object (FromBillDetail, FromPastBill, FromBill, FromCashSalesDetail and FromCashSales) are marked as delayed and read through the delayed getter, but assigning them does not go through the matching delayed mechanism. As a result, a value assigned to one of these properties may not be what is read back or persisted, and change tracking for these references is unreliable. Assigning any of these references should behave consistently with how they are loaded, so that links from GL entries back to their AP and sales source documents are saved and read correctly.

Each of these five reference properties has a getter that calls GetDelayedPropertyValue, and the neighbouring properties carry the Delayed() attribute, so these are probably delayed too. Their setters, however, call the plain SetPropertyValue. In XPO a delayed property keeps its value in a delayed-load holder and not in the ordinary property store. Writing through SetPropertyValue puts the value in the wrong place. A later GetDelayedPropertyValue can still return the lazily loaded original, or it can force a load that overwrites what was just assigned. The object may also not record the change in a form the delayed machinery persists. That mismatch between getter and setter is the cause.

The fix that fits the code is to make each setter call SetDelayedPropertyValue with the same type argument and property name that its getter already uses. That puts the read and write paths back on one storage mechanism. The other route the code suggests is to drop the Delayed() attribute and the delayed getters and treat these as normal references. That would change loading behaviour for every consumer, because these source-document references would be fetched eagerly, and it would lose the reason they were marked delayed. Keeping them delayed and fixing only the setters is narrower. The property names passed as strings must stay identical to the property names, and they do.

Other delayed properties in this class, such as the ones mapped to FromAPDNDetailId and FromPastAPDNId, are not among the setters I am changing here. Their setters still need a look so the whole class is consistent. A test should assign each of the five references on a fresh object and read it back before saving, then save, reload in a new session and confirm the reference persisted. It should also load an existing object, reassign the reference without first reading it, and check that the new value, not the lazily loaded old one, is returned and saved.